In the battle score window, the flag-mode panel shows the two camps' scores swapped compared with the resource-mode panel: the sun label shows CampTwo there and the dawn label CampThree. Both modes should show CampThree under sun and CampTwo under dawn, so players see consistent sides.

Today BattleFightInfoWnd fills sunLab with CampThree and dawnLab with CampTwo in resource mode. In the flag branch it fills sunObj with CampTwo and dawnObj with CampThree, and a comment in the resource branch even records that the flag panel reads the camps the other way round. The same camp therefore jumps between the left and right labels depending on the battle type. I'm swapping the two assignments in the flag branch so it matches resource mode. That beats changing resource mode, which the existing test already pins as sun=450 (camp3score) and dawn=300 (camp2score). I'll also replace the comments with one line saying the mapping holds in every mode.

For the test, after the resource-mode checks I deliver a pt_ret_war_report_e120 with id 2, camp2score 300 and camp3score 450. I assert that flagObj is active and that sunObj and dawnObj read "[b]450" and "[b]300". Using different scores for the two camps means a swap would fail the test. I assume id 2 selects the flag report; that probably needs a quick look.